Accepting or rejecting a friend invite refreshes the friend lists immediately, without waiting for the server to finish handling the accept or reject. Because of that, the lists can come back stale. An accepted invite may not show up as a friend, and a rejected one may linger. This needs to be fixed so both lists reflect the server's answer.

The test harness also exposes the avatar editor under a name that does not match the clickable photo frame. It should use that frame. It should also confirm the frame is disabled on someone else's profile.

In FriendsWidgetCtrl, onClickBtnAccept and onClickBtnReject send their request with a callback. That callback hides the item and calls Reposition, but getFriends() is called right after the request is sent, outside the callback. A comment even says the lists are requested again "right away, without waiting for the accept request to finish". So the refresh can reach the server before the accept or reject has been applied. The lists then come back showing the old state: an accepted invite may stay an InviteItem and never become a FriendItem. The fix is to move getFriends() into the success callback in both methods, so the refresh happens once the request has finished. Also refreshing after the callback would still leave the race open, so I'm moving the call rather than adding a second one.

The existing test FriendRequestsAreAcceptedOrRejectedAndFriendsRemoved never caught this. It only rejects a single invite and deletes an existing friend, and it clicks a bare BtnReject and FriendItem(Clone)/BtnDelete. That only works while there is exactly one item of each kind. I want two askers, friend-two and friend-three, both sending invites to friend-keeper, next to the existing friend friend-one. The test should then accept friend-two's invite and wait for "You are now friends with friend-two". After that it should assert that the holder of friend-two's Name is a FriendItem(Clone), which is what the refresh should produce. Next it rejects friend-three, checks that no InviteItem(Clone) remains, and deletes friend-one. To address rows by name, I'll use game.Holder on the Name text instead of relying on positions. The initial wait on InviteItem(Clone)#2 makes sure both invites are listed before any clicks.

With two askers, the loop can simply create each as a new player in the city and visit the keeper's profile. The old test created friend-two and then logged it in again as a returning player. I don't think the loop needs that second login.

On the avatar side, the Scene helper turns onClick handlers into button names by stripping the prefix. That gives EditAvatar for onClickEditAvatar, and a mapping then placed that button under PhotoEdit. The thing a player actually clicks is the photo frame, so I'll special-case onClickEditAvatar to target PhotoFrame, the same way onClickCasino targets Thumb. The ProfileWidgetCtrl.EditAvatar entry then goes away, and the ProfileWidgetCtrl.EditName entry stays. The avatar-changing test then waits for and clicks PhotoFrame, both for the Gravatar flow and for opening AvatarWindow.

The profile-visiting test should also pin down that PhotoFrame appears as a disabled button on someone else's profile. That sits alongside the existing checks that BtnAddFriend is disabled and EditName is absent. It is the counterpart to the owner being able to click it. Every test should still end by asserting that game.Errors is empty.